The T-spline surface host has no test for its reflection support or for a vertex's UVN frame. Nothing checks that reflections added to a surface can be read back with the right plane and kind, that the original surface stays unchanged, or that reflections can be removed again. Nothing checks that a vertex on a flat T-spline plane reports its position and U, V and normal directions correctly. These paths need coverage so that regressions are caught.

Right now the TSplineSurfaceHostTests cover building planes and moving vertices, for example checking that a moved vertex ends up at (1, 1, 1). Nothing exercises AddReflections, Reflections, RemoveReflections or the UVNFrame that ITSplineVertexEntity exposes. I want a single test that builds a Plane(2, 1) surface. I reflect it across an axial TSplineReflection whose plane has its origin at (1, 0, 0), normal along X and X axis along Y, passing false and 0 as the other two AddReflections arguments. Then I read back the one reflection and check that IsRadial is false and that the plane's origin and normal round-trip. The host looks immutable, returning new surfaces, so the test should also assert that the source surface still has no reflections. Removing reflections from the reflected surface should leave the list empty.

For the frame, I take vertex 5 of the flat plane. I expect it at (2, 1, 0), with U along X, V along Y and the normal along Z. That index assumes the vertex ordering of a 2-by-1 plane. Probably that ordering is row-major, so it is worth confirming against what the host returns. I compare tuples of doubles with exact equality. That works here because the values are axis-aligned and should come out exact, though it could become fragile if the kernel adds rounding noise. The plane, origin and reflection plane are disposed with using, like the other tests.